When a paid cheque's data is returned, the bank account's Name field holds the account's code, not its name. Clients that show or use the account name get the code twice. The Name entry should carry the account's actual name.

In the repository, the dictionary built for a pay cheque's bank account copies fields from xPayChq.ChqDeck?.BankAccount. ID, Code, Branch and BankTypeID each come from their own property. The entry keyed by nameof(CBankAccount.Name), however, reads BankAccount?.Code. This is probably a copy-paste slip from the line above it, and it is why the name always equals the code. The fix is to read BankAccount?.Name for that key. The null-conditional chain stays as it is, so a missing deck or account still produces null, the same as Code.

Renaming the key would not help, because consumers look it up by nameof(CBankAccount.Name). The other account mappings in the repository still need a look for the same slip. A test should map a cheque whose account has different Code and Name values and check that each key holds its own value. A second case should check that a null ChqDeck gives a null Name.